Several doc comments in the connection view-model zones use the word "pelrimex" where they mean property IDs, e.g. "Property pelrimex run from 528 to 555". Please replace this unclear term with "IDs" so the comments about keeping Property, PropertyValues and PropertyVisible numbers in step read clearly.

In this zone the summary above the 528-to-555 block says "Property pelrimex run from 528 to 555". The comment on PropertyValues(538) says the display order "does not follow the string pelrimex". The surrounding sentences make plain that both mean numeric identifiers: the property IDs, and the string IDs ending 5C and 5B. The word is unclear and gets in the way of the point these comments make, which in the 528-to-555 summary is that IDs and order indexes move one step each. I am not changing any behaviour, only replacing the word with "IDs".

The same word appears in comments across the AISC, CSA, GB, NZS and EN zone files. I'll replace it in each place, including sentence-initial "Pelrimex" becoming "IDs", and keep the rest of each sentence as it is. No test applies, since this is comment text only. A build and a search for any remaining occurrences should confirm it.